Two problems in the lesson and slide-sync code. First, the messages sent to students are built by pasting the teacher's display name and logo straight into JSON text. A name or logo value containing a quote or backslash produces malformed messages, so page updates break. Second, when a status request to the server fails outright, the add-in throws instead of showing the usual error message. The JSON should stay valid for any name or logo, and a network failure should be reported the same way as a bad reply, without leaking the web client.

Right now the page message is built by concatenation, with `userobj.truename` and `userobj.logo` wrapped in literal quotes. Any quote, backslash or control character in those values yields invalid JSON for the socket server. I'll emit each of them through `JsonConvert.ToString`, which returns a fully quoted, escaped JSON string literal. That means the surrounding `\"` in the template has to go, or the values end up double-quoted. Newtonsoft is already used here, so this is the smallest fix and needs no hand-written escaping. The same pattern exists in the login message and in the per-page sends for next, previous and start, so those need the same treatment. `user_id`, `room_id` and the ids stay as they are. A test should build the message with a name containing a quote and a backslash and check that it parses back to the exact original value.

In the select handler, `DownloadData` runs outside the try. A `WebException` therefore escapes the method, and only parse errors show message 12. `Dispose` is also skipped on failure. I'll move the download and decode inside the try so both kinds of failure show message 12 and return, and put `Dispose` in a finally so the client is released on every path. The check-old request has the same shape and gets the same fix. A test should simulate a failed request and expect the message-12 path, with the lesson state left unchanged.